In the live sale messages view models, several parameters are just named `e`, including the close-messages callback in the `LiveSaleMessagesViewModel` constructor, the message passed to `MapMessage`, and the retry callback in `LiveSaleErrorMessageViewModel`. The name reads like an event args object and says nothing about what the value is. Readers have to trace callers to understand it. The parameters should have names that describe their role, with behavior unchanged.

Today `LiveSaleMessagesViewModel` takes an `Action e` and wraps it in `CloseMessagesCommand`. `MapMessage` takes a `LiveOnlineMessage e` and switches on `e.MessageState` to build a loading, clerk, or error message view model, using a loading placeholder for any unmapped state. `LiveSaleErrorMessageViewModel` takes an `Action e` and wraps it in `RetryCommand`. In every case the single-letter name hides the meaning. In C# `e` usually means EventArgs, so it is actively misleading for an Action or a domain message. I'll rename them to `closeMessages`, `message`, and `retry`, which match the command each one feeds or the type it holds.

This is a rename only. The switch arms, the `MessageContent!` null-forgiving access, the fallback arm, and the command wiring all stay as they are. The one external risk is callers using named arguments such as `e:`. Those would stop compiling, so I still need to check the call sites, including the one that builds `LiveSaleMessagesViewModel` and any code that constructs `LiveSaleErrorMessageViewModel` directly besides `MapMessage`, which passes it `FetchErrorMessageContent`. Other `e` parameters in these files may warrant the same treatment, but event handler signatures should keep `e`. No new tests are needed. Existing tests around message mapping should pass unchanged, which confirms nothing behavioral moved.